When I open "Dokumente ordnen" or "Alle Dokumente" right after editing the inventory, the dialog works from whatever was last saved to the .ivw file, so my unsaved edits are missing or get lost. Both dialogs should see the current list.

Today mnuDoksOrdnen_Click and mnuAlleDoks_Click open frmDoksImport and frmAlleDokumente without writing the in-memory list first. Those dialogs probably read the inventory from disk, so recent changes are not there. Calling Savelist1() at the top of both handlers is the simplest fix. It reuses the existing save path, and I avoid handing list state to the dialogs through new parameters.

This breaks one test in AnsichtenTests. It checks that declining the delete prompt (answering No) leaves Haus.ivw untouched, and it does so by comparing GetLastWriteTimeUtc after a 1100 ms sleep. Each mnuDoksOrdnen click now rewrites the file, so the timestamp changes even when nothing real changed. The test should compare the file's text before and after instead. That still pins down that a declined delete keeps the rechnung.pdf entry, and the sleep becomes unnecessary.